Projects that contain last-unit parameters with CycleTime and PhaseShift, or load-cycle points (Time and Pdc), do not reliably survive a save and reopen on machines whose regional settings use a decimal separator other than the one the project format expects. These numbers are written in the machine's local format, but loading treats them as global and converts them to local before parsing, so values can be misread or fail to parse. Saved projects should reopen with the same numbers regardless of the locale they were saved or opened under.

In the save path, each last-unit ParamItem gets CycleTime and PhaseShift attributes from a plain ToString() on the value. Load-cycle ParamItems likewise get Time and Pdc from X.ToString() and Y.ToString(). The existing comments already point out the mismatch: LoadXml converts these attributes from global to local before parsing. That assumes the file holds the global form. Under a culture with a comma decimal separator, a local string goes through a conversion meant for a global string. The result is probably a wrong value or a parse failure on reload. Under the culture the global format matches, the bug stays hidden.

The fix belongs on the write side. I pass each of these four values through Utility.ConvertToGlobal, which makes the file culture-neutral and matches what LoadXml already expects. Changing LoadXml instead would break files written correctly elsewhere and would leave the saved files dependent on the culture. I also rewrite the two comments so they describe the symmetric behaviour rather than the mismatch.

Files already saved under a non-global culture hold local strings. They may still load badly, and I'm not adding migration here. I should check whether other attributes in this method already use ConvertToGlobal and whether any remain unconverted. A test should save a project with fractional CycleTime, PhaseShift, Time and Pdc values under a comma-decimal culture and under an invariant-style culture, reload each, and assert that every value comes back equal.